In renderTarget, the per-pixel offset calculation casts the screen coordinate constants to float before dividing by the window size. The casts look redundant and add noise. The expressions should read plainly while giving exactly the same fractional pixel offsets as today.

Today renderTarget works out pixelOffsetX and pixelOffsetY by casting ScreenConstants.COORD_WIDTH and COORD_HEIGHT to float and dividing by windowSizeX and windowSizeY. The results are stored as float and feed the rest of the render-target drawing that follows the sb.Begin call. I think the casts are redundant, probably because the coordinate constants or the window size fields are already floating point. If so, the division is done in floating point with or without the cast, and dropping it only tidies the code.

The risk is integer division. If COORD_WIDTH, COORD_HEIGHT, windowSizeX and windowSizeY were all integers, removing the cast would truncate the offset, often to zero or a whole number. That would quietly break scaling. So before dropping the casts I still need to check the declared types of those four members. A quick check, such as confirming the offsets at a window size that does not divide the coordinate size evenly, should show the same fractional values as before.